Creation coordinates can hold only the place of creation (name, region, postal address) and a date. Archives also need to record a contact for the creation: a postal address, a phone number and an email. These should survive a save and reload the same way the location does.

Today CreationCoordinates carries only a Location with its own PostalAddress, plus a Date. The MPEG-7 PlaceType has just Name, Region and PostalAddress, so there is nowhere to put a phone or an email. I'll give PlaceType an ElectronicAddress with Telephone and Email. When writing, the contact goes out as a second place entry. When reading, any place that has an ElectronicAddress fills the contact fields and is then skipped, so it never overwrites the creation location. The line-by-line address copying already exists in the reader, and the address build in the writer does the same work, so I'll pull both into ReadPostalAddress and WritePostalAddress helpers and reuse them.

Edge cases: the contact's postal address may be missing, so only read it when it is non-null. The writer still needs a look to make sure it emits the contact entry only when there is something to emit. The round-trip test should set the contact address, phone and email next to the existing location, save, delete a segment, save again, and reload. It then asserts that both the old location/date string and the three contact values come back intact.